The menu code compares and assigns Menu.type using bare integers (0 through 6) across the drawing code, the input handling, the menu transitions, the title bar and the title-screen flash effect. Nobody can tell which screen "type 3" or "type 5" means without cross-referencing comments, and a mistyped number silently sends the player to the wrong screen. Please give each menu screen a readable name: title, mode select, options, stage select, character select, start game and button mapping. Use those names everywhere the menu type is checked or set. Behaviour must stay exactly the same.

Right now Menu.type is a plain number, and every consumer hard-codes it. The main draw routine checks type 0 to draw the title's dark bands, anything other than 0 to draw the title bar, and 3 for the stage preview window and the flashing arrows. It excludes 4 and 5 from the normal element list, where type 6 shows the list of the player being mapped. Types 4 and 5 then get the character-select panels, and the "Left/Right: Character" hint is skipped on 5. The only way to learn the mapping is from comments such as "Menu types 4 and 5 are the character-select screens." Those comments drift, and one of them already lumps 5 in with character select.

I'll define named constants on Menu, because everything reads the value as Menu.type and the menu's own methods assign it unqualified. The names are TITLE, MODE_SELECT, OPTIONS, STAGE_SELECT, CHARACTER_SELECT, START_GAME and MAP_BUTTONS, matching the values 0 to 6 as they are used today. I keep them as const ints rather than switching to an enum. An enum would force a type change on Menu.type and on every comparison site, and a cast wherever the value meets integer logic. That is a larger and riskier edit than a rename pass needs. Const values also stay legal as labels in the switch in the title-bar code that handles 4 and 5 as a special case.

Every site has to change together. These are the transitions in the menu command handling: title to mode select or options, mode select to stage select or options, cancel back to title, stage select to character select, and character select to start game. They also include player two's input gating in menu types 4, 5, 2 and 6, the title-bar colour switch, and the random flash, which only fires on the title screen. If I miss any numeric literal, the screens still work but stay inconsistent. So I need to search for every remaining "type ==", "type !=" and "type =" against a number, and check whether the stale comments should be reworded.

Since this is a pure rename, the test is that behaviour is identical. Walking title → mode select → stage select → character select → start game and back with cancel should give the same screens. The same goes for options → button mapping, and player two's cursor should behave as before. A simple assertion that each constant equals its old integer would lock the mapping in place.